Two board bugs show up at the edges. First, neighbour lookups wrap around rows. A cell past the left or right edge resolves to a tile at the other end of the next or previous row, so a tile at the end of a row can be treated as having a free side when it has none. Second, using the hammer on ice that sits over a portal destroys the portal instead of the ice. Row-edge neighbours should count as nonexistent. The hammer should break the ice and leave the portal in place.

GetOBJ turns a cell offset into a flat index with x + y * line and relies on the try/catch to return null when the index falls outside the list. That only catches positions off the whole board. A column of -1 or line on an interior row is still a valid index into squares, so it quietly returns the last tile of the previous row or the first tile of the next one. The fix is to check the column on its own: if v.x+x is below 0 or at least line, return null before indexing. The row bound can stay with the exception, because that already covers it. This matters for mode-four picking. For (6,3), the next list entry is (0,4), and it must not be seen as a neighbour.

CheckMoFaChui picks the child whose name is the highest obstacle number. Portal entry and exit numbers are probably higher than the ice numbers, so the portal wins and gets removed. I will skip chuanSongMenRu and chuanSongMenChu when looking for the maximum, so the ice is found and broken while the portal child stays. A test should put two-layer ice on a portal cell, use the hammer on it, and check that the ice child is gone and the portal child remains.